The GALRADEX ER1_0_0 contract code still takes the empty-spectrum operation codes (create, delete all, delete partial, extend) from `HistoricOperationType` in `HMI.CodeGeneration.Contracts`. That ties the generated contracts to a namespace this cleanup removes from them. The four operation properties should keep returning the right integer codes, but those codes should come from the device's own operation-request definitions and not from that shared dependency.

Four getters in the GALRADEX.ER1_0_0 namespace each cast a `HistoricOperationType` member to int: `CreateEmptySpectr`, `DeleteAllEmptyS`, `DeletePartialEm` and `ExtendEmptyS`. That enum is the only reason the `using HMI.CodeGeneration.Contracts` directive is here. Other contract files are dropping stale usings and moving to `HMI.Core.ContractGeneration` types, so this file should follow. The device-specific enum `Par_44004_BleOperationRequest_FormatInfoEnum` has matching items: `eItem_OP_EMPTY_SPECT_CREATE_NEW_Text`, `..._DELETE_ALL_Text`, `..._DELETE_PART_Text` and `..._EXTEND_Text`. I'll cast those instead and drop the using.

The risk is the numbers. The callers, probably the operation request, compare against these ints, so each new item must carry the same value as the old member it replaces. I still need to confirm this against both enum definitions, because nothing in this file guarantees it. If the values differ, the wrong operation would be sent.

I should also check the rest of the file for other uses of the removed namespace. A test should call each of the four properties and assert the exact expected integers, so that any later drift in the enum shows up.